On the inventory disassembly screen, the main window's toolbar has no effect. The toolbar reaches the form only by setting its BackColor, and today the form just records the new colour in formBackColor, so no toolbar action ever runs. Toolbar clicks should act on this form as they do on the other inventory screens.

Right now FrmInventoryDis_BackColorChanged only copies this.BackColor into formBackColor. The main window signals a toolbar click by changing the active form's BackColor. So on this form the click does nothing except update a field. The form already has a toolbar step, ToolBarButtonClick, that nothing calls. It puts the colour set in Load back, which arms the form for the next click. FrmInventoryTR's designer wires BackColorChanged to its equivalent handler in the same way, so I'll route this form's handler to ToolBarButtonClick as well. I'd rather do that than add a separate channel from FrmMain, because every inventory form uses this convention.

I still need to check that ToolBarButtonClick's colour reset does not call itself again without end. Resetting to the same colour raises no event, but setting it back to the Load colour after a different one does raise one more. I should confirm that the step treats that event as a no-op. I also need to see whether anything still reads formBackColor and expects it to follow each change. A test should click a toolbar button through FrmMain and check that the action runs exactly once and the form's colour ends at its Load value.